Three problems appear in pressure mode once the display unit is switched to kPa. First, the "New Peak Pressure found" lines in the event log always say mmHg, even when the value is in kPa. Second, a zero offset set with the zero button stops holding after a unit change, so the zeroed reading drifts away from zero. Third, if reading a port's reply throws during port detection, that port can be left open. Readings and log lines should match the selected unit, and detection should leave no stray port open.

Right now the peak line in the event log puts the "mmHg" suffix on PressureMaxLogged in every case. The value itself has already been scaled, because the unit-change handler multiplies PressureMax by UnitK / OldUnitK. So a kPa peak is printed with the wrong label. I'll pick the suffix from UnitskPa.Checked. That matches the kPa/mmHg choice the form already offers. The same handler rescales PressureMax and TL[2].Max but leaves POffset alone. After zeroing, a switch to kPa therefore subtracts an mmHg offset from a kPa reading, so the zeroed curve no longer sits at 0. Rescaling POffset with the same factor fixes that. It also keeps things symmetric with the other stored values, and it means I don't have to store the offset in raw units and convert it on every sample.

In port detection, the empty catch swallows any exception and can leave USBModule open on a port that isn't the unit. Closing the port inside the catch, when it is open, keeps the "no port open" state that the fallback message and the USBWrite no-op depend on. I'll also update the comment to cover an unreadable reply.

Tests should check two things. A zeroed calibrated reading must stay at 0 after switching to kPa. Each peak line must carry the unit that was active when it was logged, for example 20.0kPa between mmHg peaks.